When a tariff is picked in the new connection wizard, the form should remember that tariff's e-business process from the product cache. The port-in checks are meant to depend on it. Today the value the checks use probably does not come from the chosen tariff, so a tariff set up as a port-in may not trigger the right port-in handling. The selected tariff's e-business process should be captured reliably, with a test that would fail if it is lost or taken from the wrong product.

The wizard test builds a cached tblProduct table with tariff 700 and handset 55. It drives the form until the recorded call contains "iTariffID=700" and the deal value ends in "£59.99". Both product rows carry 0 in the EBusinessProcessID column. So even if the form never read the tariff's process, or read it from the handset row, the test could not tell. The port-in checks in the form hang off the tariff's e-business process. They should see whatever the selected tariff row says. My guess is that the value is not set on the path that selects the tariff, or is set from the wrong row. I still need to look at the form's tariff-selection code to confirm which.

I'll give tariff 700 a non-zero process, 11, which the comment calls a port-in, and leave the handset at 0. That way "came from the tariff" and "came from somewhere else" give different results. Then, after the existing assertions, I'll read the form's private instance field intTariffEbusinessProcessID through reflection and expect 11. I use reflection because the field is non-public, and I would rather not widen the form's surface just for a test. In the form, I'll make sure the field is filled from the selected tariff's tblProduct row, at the point where the tariff ID is fixed.

Some edge cases need care. A tariff whose EBusinessProcessID is 0 or null should still give 0, not an exception. Choosing a handset afterwards must not overwrite the value. Changing the tariff should replace it. The test pins the main case: after selecting tariff 700, the stored process is 11. The existing price and call assertions should keep passing, since the EBusinessProcessID column is the only thing that differs in the fixture.